The ad controller carries small bits of clutter: helpers store a value in a temporary variable only to return it straight away, and the banner setup computes a screen-size flag that nothing reads. This noise makes the ad code harder to read. It should be tidied up with no change in behaviour.

GetAdmobAppID puts the app ID string into strAppId and then returns it. CanPlayInterAd stores the result of CanPlayInterAd_Do in bRet and then returns that. In RequestBanner, bBigScreen is set from whether Screen.width is at least 640, but the BannerView is then built with AdSize.SmartBanner and AdPosition.Top, and the flag is not read anywhere in that method. These are probably leftovers from earlier edits, and the unused local may also draw a compiler warning. I will return the string literal and the CanPlayInterAd_Do call directly, and delete the unused flag.

I am not going to act on the screen-width check, for example by choosing a different banner size for large screens. That would change how ads behave, and this cleanup is only meant to remove noise. Reading Screen.width has no side effect, so dropping it is fine. The returned ID string and the value CanPlayInterAd returns stay the same. A test only needs to confirm that GetAdmobAppID returns the same string, that CanPlayInterAd matches CanPlayInterAd_Do, and that the banner is still created with SmartBanner at the top.